Picking a writing colour for the invoice-sum diagram in the evaluation panel does not save it to the diagram's settings. The colour should be saved with the diagram's other settings, so the chosen writing colour persists and is used the next time the diagram is drawn.

Right now the handler for the diagram writing colour runs an UPDATE on a table called diagramme, setting srschriftfarbe to the ARGB integer of DiagramFontLabel.BackColor, which is wrapped in quotes as a string. The database setup is to seed a diagstatistik table with a schriftfarbe column, alongside hintergrundfarbe and balkenfarbe1/2. So this statement probably fails against that schema, and the exception is caught, meaning the colour is silently never saved. The sibling handlers for background and bar colours in the other file target k19 and need the same correction.

I'll point the update at rechnungsprogramm.dbo.diagstatistik and set schriftfarbe. That matches the fully qualified name the other colour handlers will use. I'll also drop the quotes, because the seed will store colours as integers from ToArgb. A negative ARGB value concatenates fine unquoted. The UPDATE has no WHERE clause, which relies on diagstatistik holding a single row. A test should set the label colour, run the save, and read back schriftfarbe as the matching integer.